Finishing a level does not unlock the next one. The stage's saved progress stays where it was, so players have to replay or cannot reach later levels. Clearing a level should record the next level as the stage's progress. The drag check must also keep compiling now that the axis enum is `AxisLine`.

In the completion handler I show the banner and activate `panelComplete`, play the success sound, and clear state so `CheckComplete` ignores later moves. Nothing in it touches progress, so the unlocked level never moves forward. I'll set `GameManager.IdLevel = ConvertMap.level + 1` right when the panel opens. The `Stage` enum notes that its name prefixes the stage's progress prefs, so the setter probably persists per stage. I still need to check whether it guards against lowering progress when an earlier level is replayed. I also need to check how it behaves past the stage's last level.

The shared enums now call the axis type `AxisLine`, so the adjacency check in the drag handler must compare `cellBegin.CheckAxis(cell, false)` against `AxisLine.None`. A test should clear level N and check that the stage's stored progress becomes N+1. It should also confirm that a drag which skips cells is still ignored.